On the hidden internal utility tab of the printer screen, two controls carry meaningless names: the read-only memo that collects the utility log, and the text box where the user types the data name to read from each checked printer. Anyone who works on the data-read handler, the console output callback, the link handler that clears the memo, or the UI tests has to work out which control is which. The controls should get descriptive names that say what they hold, and behaviour, layout and resources should stay exactly as they are.

Today the designer file creates a MemoEdit called wQfuTPYRED and a TextEdit called RJoulv5fw9. Both are added to internalTab, both get their layout from resources.ApplyResources under keys equal to those names, and the memo has Properties.ReadOnly set to true. In the code-behind, ClearNotesOnLinkOpen empties the memo. consoleOutput appends each statement plus a newline to it. The data-read handler checks whether the memo holds text before writing an extra log line, then passes the TextEdit's Text both into a formatted log line and into PrinterManager.Instance.GetPrinterData for every checked printer. The names give no hint of any of this, so these methods are harder to read than they need to be.

I plan a pure rename: utilityLogMemo for the memo and dataNameEdit for the text box. That fits the names already used on this tab, such as utilityLink, utilityButton2 and stationComboBox. I could leave the fields alone and just add comments at the call sites, but comments drift, and the UI test already looks the memo up by its field name, so a readable field name helps there as well. I want no behaviour change: the same control types, the same ReadOnly flag, the same order of Controls.Add calls on internalTab, and the same event wiring around them.

The tricky part is resources. ApplyResources looks up entries whose keys begin with the string it is given. If I change that string to "utilityLogMemo" and "dataNameEdit", the matching entries in the form's .resx have to be renamed too, or the controls lose their location, size and anchoring without any error. I need to check the resx and rename every key that starts with the old names. The Name property strings change as well, which matters for anything that looks controls up by name.

Outside the designer file, the field declarations at the bottom change, and so do the uses in the code-behind: the link-open handler, the data-read handler (the length check, the format argument and the GetPrinterData argument) and consoleOutput. The test that fetches the memo with Get<MemoEdit>(screen, "wQfuTPYRED") has to switch to "utilityLogMemo", because reflection-based lookups will not be caught by the compiler. I will also search the project for any other string literal holding either old name.

For tests, the existing utility test should still pass once it uses the new name, and it should still see log output in the memo after RunUtilityCommands. It would help to add a check that after the form loads, the renamed controls still have non-default layout from resources. That would catch a resx key I missed.